Reading the year or month property on this object throws a NullReferenceException whenever `anoMes` was never assigned or was missing from the incoming JSON. Instead, both should return an empty string in that case. That matches how they already treat any value that is not six characters long.

Right now the year getter (the one that yields "2026" from "202603") and the month getter both check `anoMes.Length == 6` before taking substrings. When `anoMes` is null, which happens if it was never set or the JSON omitted it, that length check dereferences null and throws. The comment above the year check even says so. Any other non-six-length value already falls through to the empty-string default, so null is the only input that fails.

I'll add a null check ahead of the length comparison in both getters, so the short-circuit skips the `Length` access. I'm not reaching for string.IsNullOrEmpty because an empty string already fails the length test, and the explicit null check keeps the existing six-character rule plain. Both getters must change together so they stay filled or empty as a pair. Tests should cover null, an empty string, a wrong length, and "202603".